Several helpers in the Utilities namespace store a value in a local named `result` or similar, then return it on the next line. This adds noise without aiding debugging or readability. These should return their expressions directly, with unchanged behaviour, so the utilities read cleanly and consistently.

Each of the three `GetPropertyName` overloads casts an expression body to `MemberExpression`, reads `Member.Name`, puts it in a local `string result`, and returns that local. The overload taking `Func<TObject, object>` first unwraps any `UnaryExpression` into `body`, then does the same thing. The local is never reused or inspected, so it only adds a line. The fix is to return the member name directly. This keeps the `Contract.Requires` guards, the unwrapping loop and the casts exactly as they are. An invalid body still throws the same `InvalidCastException`.

The encryption helpers in the same namespace follow the same pattern. They store the result of `Convert.ToBase64String` and `Encoding.Unicode.GetString` in locals before returning, so I inline those too for consistency. Nothing observable changes. Existing tests, if any, should still confirm that a plain member access, a boxed value-type member, and an encrypt/decrypt round trip behave as before.